The Absolute Ocean upload, download and visualisation requests run as queued background commands, and they misbehave today. Each one trips the main-thread assertion when it fetches the client. If the connection step yields nothing, the shared client is cleared and the work fails with a null reference. An upload to a project that cannot be found also crashes instead of reporting failure. When several files are picked for visualisation, every request may end up named after the last file. Queued work should fail cleanly when there is no client or survey, and each visualisation request should keep its own file's name.

Right now `ConnectToAbsoluteOcean` gets the client through `GetAbsoluteOcean`, and that accessor asserts it is on the main thread. Its own summary says queued commands reach it this way. `ProcessUpload`, `ProcessDownload` and `ProcessVisualisation` all run from the command queue, so every one of them hits that assertion off the main thread. Each of them also writes the result of `ConnectToAbsoluteOcean` back into the static `_absoluteOcean` field. If the connection returns null, the field is wiped for everyone, and the `Task.Run` body then dereferences `_absoluteOcean` and throws.

For the thread problem, I'd rather not loosen the assertion in `GetAbsoluteOcean`. It guards main-thread callers and is still useful there. `ConnectToAbsoluteOcean` is private and only used by the processing paths, so it can read `_absoluteOcean` directly and skip the accessor. I'll update the accessor's summary so it no longer claims queued commands pass through it. I still need to check the rest of `ConnectToAbsoluteOcean` to confirm it only returns the instance or null and has no main-thread-only steps of its own.

In the three process methods I'll stop assigning back to the field. I'll only check whether the connect returned null, and return false if it did. Callers already treat a false result as failure, so a missing client becomes an ordinary failed command and not an exception. A failed connect also no longer erases the shared instance for later commands. In `ProcessUpload` there is a second null: `IsProjectAvailableAsync` can apparently return no survey, and then `survey.Id` throws. Returning false from inside the task when the survey is null covers that. I should check whether `ProcessDownload` and `ProcessVisualisation` have similar lookups in the parts I'm not touching.

The visualisation loop shares one `VisualisationParameters` instance across every queued request. With several files, the loop overwrites `VisualisationName` on each pass. The lambdas capture the object, not its value at that moment, so by the time the commands run they may all see the last file's name. The existing comment admits this. I could compute the name inside the lambda, but `wCollectProcessVisualisation` takes the whole parameters object, and other fields might be changed later the same way. A per-item copy is the clearer fix. I'll add a small copy helper that sets every property, then set the name on the copy. `SelectedFileIndex` can stay a shared reference because nothing in the loop mutates it. The risk is that the helper goes stale if `VisualisationParameters` gains a property, so I'll check the class's current property list against the helper. Capturing `item` itself is fine, since the foreach variable is fresh on each iteration.

For edge cases: when only one file is selected, the copy keeps the user-supplied `VisualisationName` unchanged, because the same conditional applies. The empty-selection guard above the loop already shows an error and returns.

Tests should cover these points. Queuing two or more files should produce commands whose parameters carry each file's own name. A single selection should keep the entered name. Each process method should return false, without throwing, when no client is available, and the shared field should stay as it was. `ProcessUpload` should return false when the project lookup yields no survey. Running these paths from a background thread should not trigger the main-thread assertion.